The ingredient grid form has several small faults. Clicking the Familia header sorts by INCI name instead of by family. While a search is active, sorting a column does not reorder the search results on screen. Deleting checked rows also deletes a row that was only clicked. Choosing a CLP classification from its picker does not count as a change, so closing gives no save prompt. Answering "No" to the save question on Usar asks it again on closing. The picker dialogs are also never released. Each of these should behave as a user expects.

The column-header sort handler switches on e.ColumnIndex, sorts a list named componentes with an anonymous comparison, flips that column's ListSortDirection, and relies on Redibujar to repaint. Two things are wrong. The FAMILIA case compares x.inci and y.inci, probably copied from another case, so the family column orders by INCI name. Its comment also says "DENOMINACION FARMACOPEA", which belongs to the next case. The other fault is the list itself. The handler sorts whatever componentes refers to, probably the full ingredient list. During a search the grid is bound to the search results through componentesBindingSource, so the visible rows are not the ones being reordered.

I can rebind the grid to the full list on every sort, or I can sort what the grid already shows. Rebinding would drop the search. Taking a local from componentesBindingSource.DataSource, cast to List<Componente_Hoja>, sorts the full list when no search is active and the results during one, and every case keeps its code. I also have to check that DataSource is always a List<Componente_Hoja> here. If it is ever some other type, the cast throws. For FAMILIA I compare x.familia and y.familia, reversed for descending, and put the misplaced comment back above FARMACOPEA.

The delete handler clears CurrentCell, then goes through the rows, selects the checked ones and removes the selected rows. Anything already selected by a click stays selected, so a row the user never checked is removed as well. Calling dataGridView1.ClearSelection() right after CurrentCell is set to null leaves the checked rows as the only selection. The other grids with the same delete pattern get the same call.

isChanged drives the save prompts in buttonUsar and on FormClosing. Two paths handle it badly. First, after the CLP picker returns, the value is written into the cell in code after EndEdit. That probably never goes through the newValue/oldValue comparison that marks other edits, so isChanged stays false. I set it to true there, next to the call to ControlTipo. Second, buttonUsar asks whether to save and calls buttonGuardar_Click only on Yes. Setting DialogResult then closes the form and runs FormClosing. After a No, isChanged is still true, so the same question comes up again. Once the user has answered, I clear isChanged in either case. On Yes, buttonGuardar clears it anyway. The doc comment on isChanged needs updating: CLP picks set the flag, and the Usar prompt clears it.

The picker forms f are created and shown modally in the cell click handler, then dropped. A modal form closed by ShowDialog is hidden, not disposed, so each click leaves a window handle behind. I call f.Dispose() once the result has been read, after the if on the dialog result, so it runs whether the user picks or cancels. The value is copied before that, so nothing reads the form after it is disposed. The image viewers, attachment previews and message box in the other forms get the same treatment.

Tests should check each fault. Sorting by Familia must order rows by family in both directions. Sorting during a search must reorder only the visible results. Deleting with one row checked and another clicked must remove only the checked row. Picking a CLP value and then closing must show the save prompt. Answering No on Usar must close the form without asking again.